The string-builder helper that schema queries, query logging and the operation Info() methods all use has the opaque type name Kx. Anyone reading or extending these files cannot tell what it is without opening its definition. It should carry a descriptive name that says it is a text buffer. Every call site across the codebase should follow, and behaviour should stay unchanged.

In this file the table schema query U, the column schema query p, RunDisconnectScript and the query execution path each create a Kx. They append a log message with gH, note a start time from wx.x(), and build up the entry. The type is only an accumulating text builder, but the name Kx says nothing about that. The many Info() methods in the QuickBooks operation classes use it the same way to assemble rsb:info XML, as does the SELECT builder. I'm renaming the type to TextBuffer. I'm leaving the method names such as gH alone so this stays a pure rename and the call chains like sql.gH(...).gH(...) compile unchanged.

The class definition itself has to be renamed, and every reference has to move with it, in both forms. Some sites use the bare name and others qualify it as rqo40A.Kx. Those must become rqo40A.TextBuffer, so the type has to stay in the rqo40A namespace. I still need to search for Kx in casts, generics, reflection or serialized type names, where a plain text search could miss or wrongly hit it. A build succeeding is the main check. Beyond that, the existing output of Info() strings and the schema log entries should come out byte-for-byte the same.